This form's code carries many throwaway local variables that are assigned once and used on the very next line. The command-line argument parsing, the kilogram and gram conversions, the two close handlers that print weight to standard output, the zero-indicator update and the registry lookup for the WTComm component all do this. One registry variable also has a vague name. The clutter makes the file harder to read and review. I want these spots tidied so the intent is clearer, with behaviour exactly as it is today, including the standard-output lines the calling program depends on.

The code today follows one pattern throughout. The argument loop checks each `_arg` with `StartsWith` for a prefix such as `weightScaleCommPort:` or `unitRaw:`. It strips the prefix with `Replace` into a local `val`, then assigns `val` to a property or passes it to `FindRawUnit` or `FindConvertUnit`. The unit conversion builds `tempKGConvert` or `tempGConvert` from `Convert.ToDecimal(35.27396195)` and then divides by it. Both close handlers build `writeWeight` before printing it. The timer-style update copies `axWTComm.AtZero` into `_zero` before comparing it. The registry scan stores `GetSubKeyNames()` in `keys` and the display name in `readKey`. None of these locals is reused. Each is written once and read once, right away.

No behaviour is broken here. The only need is readability. The temporaries make each branch two lines where one would do, and they hide how alike the branches are. `readKey` in particular says nothing about what it holds. The value is the `DisplayName` registry value, so I rename it `displayName`. I keep that one as a local rather than inlining it, because the `Convert.ToString` call followed by `Contains("WTComm")` is easier to read split apart. The existing comment about a missing DisplayName turning into an empty string also attaches naturally to that line.

I also considered going further. I could fold the eight argument branches into a table of prefix-to-setter pairs, or share the kilogram and gram arithmetic in one helper. The code does invite both. But either would change structure, and the `Replace` call strips every occurrence of the prefix rather than only the leading one, as the comment notes. A table-driven rewrite would tempt me to change that at the same time. I want this pass to be purely mechanical, so it is trivially reviewable and cannot shift behaviour. Inlining a single-use variable keeps every expression and its result identical.

I check the edge cases one at a time. `axWTComm.AtZero` is still read exactly once, inside the `if`, since the `else` branch does not re-read it. That matters because it is a COM property and each read may go to the control. The conversion still calls `Convert.ToDecimal(35.27396195)` once per call in each case. The gram case still multiplies by 1000 after dividing. In the close handlers, `"Weight:" + txtWeight.Text` is now built inside the `Console.WriteLine` call. It is still evaluated after `mResult.Weight` is set and before `Close()`. The three output lines keep their order and text, which the comment says the calling program relies on. `root.GetSubKeyNames()` is evaluated once by the `foreach`, just as the array was before. The `break` on a match stays.

Nothing outside the form should need to change. Every variable I remove is local, and the properties and methods it fed keep the same names and signatures. I keep the existing comments next to the statements they describe, so their explanations still sit beside the right code.

A test should pin down the observable contract. Feeding each `prefix:value` argument should set the matching property or pick the matching unit, as today. Converting a known ounce value to kilograms and grams should give the same decimal results as before. Both close paths should write `isContinue:false` or `isContinue:true`, then `Weight:` followed by the text box value, then `Cache Follows`, in that order. The zero marker should show only when `AtZero` is -1.